On the single-player end-of-race results, the player's row shows the player's name and finish position. Its lap time, though, can belong to another driver: whichever driver happens to be at that row's index. The player's row should show the player's own fastest lap, so the results read correctly.

In the loop over racePosition up to countOfResultsToShow, the row where playerUIPosition equals racePosition gets PlayerRaceResultBg, playerFinishPosition + 1 and the player's name. For the time it reads raceDrivers[racePosition].fastestLapTime. A comment even notes that this is the lap time of the driver at the row's index. When the player's UI row differs from their real finish position, probably because they finished outside the rows shown and are placed in the last visible slot, the time belongs to whoever sits at that index.

The position label already uses playerFinishPosition, so the fix is to index raceDrivers with playerFinishPosition for the time as well. Then the name, position and time all describe the same entry, and the stale comment goes. This only holds if raceDrivers is ordered by finish and playerFinishPosition is a valid index into it, which still needs a look. Other rows keep racePosition. A test should finish the player outside the visible rows and check that the player's row shows the player's own fastest lap.